IsLeftEdge and IsRightEdge report edges wrongly once the capsule's shape differs from what the code quietly assumes. For example, a character whose CapsuleCollider2D is narrowed to width 1, height 2 and is standing on solid ground is reported as being at an edge with offset 0. The edge checks should look just below the capsule's feet for any capsule size or offset, the same way the grounded check does. That way AI and movement logic that depends on edge detection stays correct when colliders are resized.

Today both edge checks cast a ray downward from _rigidBody.position + Vector2.up, shifted sideways by the offset. The ray length is _capsuleCollider.size.x * 0.5f + _groundedRaycastDistance * 2. The start point is fixed at one unit above the body and ignores the collider's offset and height. The length, though, scales with the capsule's half-width. So the ray only reaches the ground when the capsule happens to have the right proportions. A narrower capsule gets a shorter ray, so it stops above the floor it is standing on and reports an edge.

I will start the ray where the bottom-check rays start: the centre of the capsule's bottom circle. That point is _rigidBody.position + _capsuleCollider.offset, moved down by size.y * 0.5 − size.x * 0.5, plus the sideways offset. From there a ray of half-width + 2 * distance ends 2 * distance below the capsule's bottom, whatever the size. I keep rayDis as it is and fix only the origin, because the length already makes sense relative to the circle centre. I could have tuned the length instead, but that would keep the hard-coded one-unit origin. It would also still ignore collider.offset.

One edge case: the shift assumes a vertical capsule. If size.y were smaller than size.x, the origin would move upward. That probably needs a look if sideways capsules are used. Both checks must change together. The test should keep the existing offset cases and add one: with the capsule size set to (1, 2) on the ground, IsLeftEdge(0f) must be false.